The built game world is incomplete in ways that break a run once it leaves the lobby. Starting quests wipes the systems root's children, which destroys the time tree and the statistics. The far camp shown during combat stages lacks a part it probably needs. The route map's preview panel has no tavern or challenge icon to show. The camera has no cover for stage transitions and no colour grading for strange-adventure stages. The friend panel's trigger is also narrower than wanted. A full run should go from lobby to fights without errors or lost state.

Today the run setup fills the runs into the `RunManager` and then adds `StatisticRuntimeEnemy` and the other children straight under the systems object. As far as I can tell, `QuestSystem` never has an `InstanceContainer` set. So when it starts its quests it clears the children of the systems root, which takes the time tree and the statistics with it. The fix is to give the quests their own empty "Quests" child as a container. That one child is then the only thing the clear can touch. I prefer this to reordering the setup so the statistics come after the quests start, because that would still leave them exposed to any later clear.

The "FriendCampFar" prefab currently gets only the `FriendCampFar` component. The script very likely looks for a `ParentConstraint` on its own object to follow its vendor, so I add that constraint before the script, in case it grabs the reference in `Awake`. I should check how `FriendCampFar` uses it, and whether it expects sources already set or sets them itself.

On the route map, the preview panel's `TavernIcon` is an empty array and `ChallengeIcon` is never set. A node whose preview shows a tavern hero or a challenge would then probably index out of range or dereference null. I give the panel one filled `HeroIcon` for each. A single tavern icon should be enough for the nodes a run meets, but if a preview can list several tavern heroes the array will need to grow.

The camera manager also needs an intermission, meaning a root with a flow sprite (carrying `AlraroRenderDataSetter`) and a black sprite, built under the camera rig and assigned before `Build.Fill(cm)` runs. I build it in a helper next to the map builders, and the camera builder in its own file will call it. In the same helper I add a `Volume` with a fresh `VolumeProfile` that holds a `ColorLookup`, plus `CameraEffect_ColorLut` on the rig, so a strange adventure's stage has grading to turn on. Alongside this, the friend panel trigger widens from 3 to 4 on x while keeping its height and offset. Other parts move too: the gate socket and the platform placers shift, the hero's platformer gets its layer masks, and the pointer helper learns indexed clicks.

A test should drive a run from choosing it in the lobby into a combat stage, then check several things. The systems root should still hold the statistics after quests start. No errors should come from the far camp, the preview panel or stage transitions. A strange-adventure stage should enable the colour lookup.